Skill4 and Skill5 on the girl hero reset at the wrong time. They decide readiness from skill 3's cooldown, not their own. Each skill should reset only once its own cooldown has elapsed, so tuning one skill's cooldown doesn't silently change another's behaviour.

Right now Skill4 and Skill5 each call takeSkills() and then compare their own curreentCoolDown against skills[3].cooldown before zeroing the timer. That looks like a copy-paste slip from the Skill3 handler, and there is even a comment flagging that Skill4 compares against skills[3] rather than itself. As long as all three cooldowns happen to be equal, nobody notices. When skill 3's cooldown is longer, skills 4 and 5 never reset even though their own time is up. When it is shorter, they reset early. The fix is just to index the right skill in each comparison, skills[4].cooldown and skills[5].cooldown. I don't want to introduce a shared helper here because the other skill methods follow the same inline pattern.

The comparison is >=, so a timer exactly equal to the skill's own cooldown should trigger the reset. A test should set skills[3].cooldown to something larger, for example 2. Then it should set the cooldown and current timer of skills 4 and 5 to the same smaller value, send "Skill4"/"Skill5", and assert that PotExecuta() is false afterward, which shows the timer was reset.